The derivative chain window's "save scrip list" feature no longer builds against the current market-watch store, invoker and helper layer. It still calls group-list, save, notification, confirmation and watch-list lookup members that no longer exist. Users need both paths to keep working: saving the chain rows into a new named group, and adding them to an existing group. The existing behaviour should stay the same. The group picker should still list the known groups and preselect the default only when it exists, and changing an existing list should still need the user's confirmation.

The view model exposes GrpNamesList straight from MarketWatchStore.GrpNamesList and uses the same list to decide whether selGroupName is preselected. When saving to a new group, it validates the entered name with WatchGrpWinViewModel.IsValidMarketWatchGrpName. It then saves through UFT_Invoker.InvokeSaveScripMarketWatchList, shows a balloon via NotifyManager.FormBalloonText, and adds each row with AddRemSymbShortcut using an exchange-delimiter-token key. For an existing group, it asks through UFT_Helper.ShowMessageBox and compares the int result to Yes. It fetches the watch list from AppStore._AppStoreObject.MainWindow.GetWatchListVM and saves before changing. None of these entry points exist in the current layer, so the file does not compile.

I am rebinding each call to its current counterpart and leaving the control flow alone. The group list comes from MarketWatchStore.GetGroupNames(). Saving goes through InvokeMarketWatch(name, false). Notification goes through NotifyLog(..., false). Rows are added with AddUnsubMWSNToUFTGroup, keeping the same three trailing flags. Confirmation uses UserConfirmation, which returns a bool, so the guard becomes "not confirmed, return". The watch list now comes from MarketWatchStore.GetWatchListViewModel rather than reaching through the main window, which also removes this view model's dependency on the app shell. I qualify the delimiter as MilaBex.Constants.EXCHANGE_DELIMITER, probably because an unqualified Constants is now ambiguous or resolves to the wrong type.

A few semantics still need a look rather than trust. The new-group guard still returns when the check is false. The name IfDuplicateExistsInGrpNames reads as the opposite of "is valid", so I need to confirm it returns true when the name is acceptable, or the save will be skipped for good names and allowed for duplicates. I also need to check what the false argument to InvokeMarketWatch and to NotifyLog means, so that the save stays a save and the message still reaches the user. The "grpname ?? string.Empty" fallback stays. A null result from GetWatchListViewModel still ends the existing-group path early.

Tests should cover four cases. Creating a new group adds every chain row under the exchange-delimiter-token key. A duplicate or invalid name stops before anything is saved. Declining the confirmation leaves the existing list untouched. An unknown selected group returns without changes. Preselection should happen only when GetGroupNames() contains the default name.